Opening the help window in the MA module, either from the lookup that builds a help table or from the FAQ help entry, leaves each closed form undisposed. With repeated use, window handles and resources pile up. Every help window should release its resources once the user closes it.

In two places the code creates a NorsaVo.TalviRel.frmHelpShow. One is built with "MA" and JALVOTIXTable. The other is built with "MA", getAllFAQInfo() and "1001030". Each is shown with ShowDialog() and then dropped. A form shown modally is only hidden when it closes, not disposed, so its handle and any controls or data bound to it stay alive until the finalizer runs. Opening help over and over therefore keeps piling up undisposed forms.

The least invasive fix is to call Dispose() right after ShowDialog() returns, in both spots. A using block would also be correct and would cover an exception thrown during ShowDialog. Plain Dispose calls keep the existing style with minimal churn, at the cost of skipping cleanup if ShowDialog throws. Nothing reads from the form after it closes, so disposing it right away is fine. A test should confirm that the form reports IsDisposed after the dialog closes, in both paths.